The grid's list of all its objects comes back as the selected rows instead of every row in the order shown. In the Excel export, a column whose header title is hidden pushes later headers one place left, so they no longer sit above their texts.

In the object-collecting loop, each entry is read as view[(int)rowSelection[i]], so the row returned at position i depends on the selection. The method meant to return every row therefore gives back selected or misordered rows, and possibly fewer when the catch swallows bad indexes. The loop should index the view directly by i, so the result is every row in the shown order whatever is selected. The selected-objects method is a separate path and should keep going through rowSelection.

In the Excel header loop, for columns with ExcelSubcols equal to 0, curCol only advances inside the ExcelHeaderTitleHidden != 1 branch. A hidden-title column takes no header column, but its texts probably still get their own column, so every later header shifts left. The advance belongs outside that branch, and the comment should say the header cell stays blank. The subcolumn branch still needs a look for the same fault. Tests should pin down that all rows come back in order while a single row is selected, and that with column 0 hidden the header line reads blank, Client, Due, with the texts still under their headers.